The wheel button tests drive the map's wheel button through a helper that, judging by its use, finds the button object and clicks it wherever it is. Because of that, the tests never cover the case where the button is hidden, which it is before the first progression gate. They also check the loaded scene name to confirm the player is still in menus, which is a loose signal. I want the tests to tap the button the way a player would, to add a case showing that a tap does nothing before the first gate, and to assert the game flow state instead.

Right now both wheel tests call Click("MapScreen/WheelOfSmekButton"). From how it is used, Click probably finds the object by path and activates it directly. That hides a real gap. The button can be hidden before ProgressionGate_01, and a helper that reaches the object regardless of whether it is shown can't show that a tap on its spot does nothing. I want a tap that goes through the button's own tk2dUIItem, the thing a touch would hit. So I'll get the item with GetComponentsInChildren<tk2dUIItem>(true), which includes inactive children, take the first one, call SimulateClick on it, and then let the app run for a second. I include inactive children on purpose, so the item is found even when the button is hidden. The intent, which I'll state in the helper's comment, is that the item answers wherever it sits but only while it is shown. Whether SimulateClick really does nothing on an inactive item is worth checking in tk2d.

I'll put this in a small helper, TapWheelButton, and use it in the job-29 fact and in the theory. In the job-29 fact, the existing RunUntil waiting for the PlayButton and WheelHUD still covers the wheel opening. The extra second after the tap matters mostly for the theory, where the next line reads the current view straight away.

For the theory I'll add a case with all flags false and "MapScreen" as the expected view. I'll skip adding the gate when the expected view is "MapScreen". Keying this off the expected view string is a little implicit, but it avoids a fifth parameter and reads clearly enough beside the comment. The existing case with all flags false still adds the gate and expects UnlockWheelOfSmekPopup, so locked-behind-gate and hidden-before-gate stay separate cases.

The final assertion changes from Application.loadedLevelName == "Menus" to GameFlowManager.Instance.CurrentState == InMenus. The flow state says directly that we didn't start a level or download flow, and it doesn't depend on scene naming. What the tests should pin down: before the first gate, a tap leaves the view on MapScreen and the state stays InMenus. The other three states should still lead to their popups or views through the real tap path.